The client no longer compiles: wherever code inside the EasyWeb.Client namespace refers to the generated string resources by the bare name `Resources`, the compiler cannot find the resource members. In this editor dialog that includes the duplicate-URL-path error messages. Every such reference should again bind to the string resources class, so the build succeeds and the user-facing messages and date formats stay the same.

When some URL paths already exist, this dialog builds its error text from `Resources.FormItemUrlMapsEditorDialog_...` format strings. It shows one formatted message when there is a single error. For several errors it shows the main message followed by one formatted line per error. The bare `Resources` relies on a `using EasyWeb.Client.Properties` directive. Probably there is now a namespace `EasyWeb.Client.Resources` as well; `EasyWeb.Client.Resources.Icons` appears elsewhere. C# looks at the members of the enclosing namespace `EasyWeb.Client` before it looks at using directives. So `Resources` binds to that namespace, and the property lookups fail. Moving a `using` alias to the top of the file would not help, because outer-scope aliases lose to the namespace member in the same way. Renaming the resource namespace would mean more churn and could change embedded resource names.

Inside `namespace EasyWeb.Client`, writing `Properties.Resources` resolves without ambiguity, so I qualify each use. Files in nested namespaces such as `Dialogs` or `Tools.Download` can instead declare `using Resources = EasyWeb.Client.Properties.Resources` inside the namespace block, where an alias takes precedence. The `typeof(Resources)` in the `DetailEditor` attribute needs the same fix. The format arguments and the single-error versus multi-error branching stay as they are. A check should confirm that the project builds and that both error paths still produce the same message text.